The keyboard menu shortcuts (MenuGarage, MenuCubes, MenuPause, MenuWarp and the rest) should open their screens reliably. Pressing the same key again should close that screen. While a screen wants any key to dismiss it, any key press should close it. No shortcut should fire while keyboard input is locked, for example during a teleport world switch. Right now the shortcut handler talks to the screen service through calls whose meaning is unclear, which makes this behaviour hard to trust or check. The shortcuts should work through a clear screen-state service so that these rules hold and can be tested.

Every tick, ShortcutInputHandler asks guiService for its mode through a call named ing(). It returns early on ShortCutMode.NoShortcuts. Under AnyKeyClear it closes the screen through inj(GuiScreens.None) on any key down and then returns. Otherwise it maps each menu button to a screen and passes that screen to inj(). The names ing and inj say nothing about their meaning, so I can't tell from this class whether a second press toggles or whether a keyboard lock is honoured.

Screen state now lives in GuiScreenState, which owns the open screen, the registered IGuiScreen instances and the shortcut mode. Its GetShortCutMode returns the mode. Its ChangeScreen calls ShowScreen with GuiInputType.Toggle, but only when the mode is not NoKeyboardInputAllowed. So the handler should read the mode through GetShortCutMode and route every shortcut through ChangeScreen. I considered having the handler call ShowScreen with Toggle itself and check NoKeyboardInputAllowed locally. I'd rather keep that gate in one place on the state object, so a teleport that calls SetShortCutMode blocks every keyboard path at once. The handler keeps its own early returns for NoShortcuts and AnyKeyClear exactly as they are.

There are a few edge cases. Under AnyKeyClear, ChangeScreen(None) goes through ShowScreen, where None only closes the current screen, so that path still just dismisses. A toggle on the open screen also becomes None and closes it. A shortcut for a screen that no context has registered makes ShowScreen return before closing anything, so the current screen stays open. The declared type of the guiService field and its injection still need a look, so that it resolves to GuiScreenState. Screen controllers such as GarageScreenController need to implement IGuiScreen, using GetScreen, Show, OnExit and IsOpen, so the state can register them.

Tests should cover several things. Pressing MenuGarage should open the Garage screen, and pressing it again should close it. After a teleport sets NoKeyboardInputAllowed, a shortcut press should leave the current screen at None. Under AnyKeyClear, any key should clear the screen.